Deleting a stock shares holding record does not work, because the statement sent to the database comes out malformed. Filtering holdings also breaks when no holding date is given, instead of treating the date as "no filter" the way the notes filter already does. Both should work so holdings can be removed and listed reliably.

In the delete routine, `strSQL` gets "DELETE Stock.StockSharesHolding WHERE (EntryID = …)" appended, and then `Substring(5)` strips the first five characters before the single-enter replacement and `ExecSQLAsync`. That looks like a leftover from building several statements joined by a five-character prefix. I'll confirm how `strSQL` starts. If it begins empty, as this routine probably does, the trim eats "DELET" and the server receives a broken statement. Passing the whole string, still with the `SingleEnter` replacement, fixes it. Other routines that build their SQL the same way may need the same check.

In the filter method, `@HoldingDate` is wrapped in literal quotes and `strHoldingDate.Replace` is called directly. A null date probably throws before the query runs. Even if it didn't, the procedure would get a quoted string instead of NULL. `@Notes` already goes through `MyCode.Utils.SingleQuotesExceptNull`, so I'll use that for the date too, assuming it still doubles embedded quotes. Tests should check that a delete by EntryID removes the row, and that filtering with a null date returns results without the date applied.